The desktop client refers to licence states by names that do not agree with one another. The startup code uses Tampered and ClockTampered, while the licence screens, site chooser and startup routing each use their own names. The code should use one consistent set of states, so that every screen shows the right message and the startup gate reacts correctly.

Today the startup licence check sets LicenseStatus.Tampered when a token is present but fails verification. It also skips saving the last-seen time when the status is ClockTampered. LicenseViewModel, however, already handles LicenseStatus.Invalid, and the other view models are moving to Grace, Expired and ClockRollback. With both sets of names in use, a status set here probably has no matching case elsewhere and falls through to the default "no licence" text. So I am renaming the two values in this method to Invalid and ClockRollback instead of keeping aliases, which would only keep the confusion going.

The behaviour stays the same. The order of the checks is Missing, then Invalid, then the policy result. The timestamp still moves only forward, is still written in "O" format, and is still not written under ClockRollback. The comments need updating to match the new names.

A test should check that an unverifiable token gives Invalid. It should also check that a ClockRollback result leaves the stored license_last_seen_utc untouched.